When an industry spot checks which cars it will serve, the type and capacity count currently takes in every engineless train anywhere on the layout. Cars parked on unrelated spots get rejected or push the spot over capacity. Only the requested cut, plus any other engineless trains actually standing on the spot, should count.

Right now `selected` is built from `trains.Values.Where(Engineless)`. It flattens every engineless train's equipment, drops locomotives, and takes distinct `RollingStockId`s. The inventory and acceptance checks then run over that set. A stray cut on some far-off siding can therefore fail the type match or inflate the capacity count for a spot it has nothing to do with. The requested cut is included only because it happens to be engineless.

I'll narrow the filter to two cases. A train qualifies if its `Id` equals `service.CutId`, or if any span in its `Footprint` lies on `service.EdgeId` and overlaps the interval from `service.FromMm` to `service.ToMm`. The overlap test uses Max/Min of each span's FromMm and ToMm, so span direction doesn't matter, and it needs more than `Epsilon` of real overlap. A train that merely touches the spot boundary does not count. I keep the `Engineless` filter after this one, so the named cut still has to be engineless.

I'll update the comment to match. Tests should cover four things. An engineless train elsewhere no longer affects the result. One overlapping the spot does. One that only abuts the boundary doesn't. A reversed span still overlaps.